Plugin app windows opened from the app drawer don't behave like the other overlay windows. Sending WindowDelete while pointing at one doesn't close it, and DeleteAll can give up partway through when one is open, leaving other windows behind. A freshly opened app window also ignores the scale its app.json asks for. Plugin app windows should be treated as ordinary overlay windows. Deleting the hovered one should remove it and its OpenVR overlay, and DeleteAll should close it along with everything else. Each app window should open at the app's configured default scale.

The delete paths in the overlay manager assume every window has a WindowComponentManager, which is what supplies the capture texture id. When the lookup returns null, the single-window delete returns early, and its comment admits the window's objects are then never destroyed. The other delete path does the same. DeleteAll is worse: it walks ActiveOverlayWindows backwards and returns out of the whole method on the first window with no manager, so every window still left to visit is skipped. Plugin app windows have no capture component, and they are not in the manager's lists at all. PluginApp builds its own overlayKey from the app name and a GUID, but the delete path parses overlayKey as an integer to remove it from OverlayIds. That could never work for these windows.

I could add a separate teardown route for plugin windows. But the app window is just another overlay, and the manager's lists and id scheme are what the delete paths already expect. So I'll give the manager a way to adopt an externally built window the same way CreateNewOverlayWindow does: set window and currOverlay, add both to the active lists, and call GetIDForWindow. PluginApp then calls it in place of minting a GUID key. The null check in each delete path becomes a guard around only the texture-scheduling step. That way a missing manager skips the texture handling and nothing more. In particular, DeleteAll keeps going through the remaining windows. I should check whether adopted windows also count toward the 15-window limit.

While I'm in PluginApp, I'll set the width fields from appInfo.DefaultScale and OverlayCanBeCurved from CanCurve. The test should check four things:
- a freshly opened app window reaches a width of 0.6, matching its app.json;
- WindowDelete on the hovered app window nulls it, drops its runtime overlay, and empties ActiveOverlayComponents;
- an app window opened alongside a normal window makes two active windows;
- DeleteAll brings the count to zero with no plugin overlays left in the scene.